The local test page server can only answer a generated HTML page titled "name page" for each /name request. Tests that need real content, such as an image or a prepared document, have nothing to fetch. I want tests to be able to register arbitrary bytes under a name and get exactly those bytes back. Unregistered names should still get the usual page.

Today the Pages module runs an HttpListener on 127.0.0.1. For each request it records the name and User-Agent under a lock. It then always builds a small HTML body from the name and sets ContentType to "text/html; charset=utf-8". Nothing lets a test choose the response, so anything beyond "a page with this title" can't be exercised. I'll add a public Files dictionary keyed by name and holding byte arrays. The loop tries it first and falls back to the generated page. I'm keeping the HTML path and the content type for the fallback so existing tests keep their behaviour.

For registered files I set no content type and let the listener's default stand. A map keyed only by name is simpler than adding a content-type parameter. The catch is that readers must not depend on the header for those bytes. Files is read on the listener thread without the lock, so tests should fill it before making requests. I'll also add a Top path in App, which probably lets tests locate fixture files to load into Files. Tests should check that registered bytes come back exactly and that unregistered names still get the titled page.